Several identifiers in the DrariRen code are misspelled. One is a local pointer named pDevicInfo in the device-open path. Another is the public method SendImage2Picburebox, which sends an image to a picture box. These typos make the code harder to read and search, and callers have to type the wrong spelling. The names should be spelled correctly everywhere.

In the device-open routine, the code allocates unmanaged memory sized to m_listActiveDeviceInfo[m_nCurrentDevice]. It copies the struct into that memory with StructureToPtr and frees it right away. The existing comments say nothing reads that copy, and that the managed struct is what goes to AviSP_OpenDevice by ref. The pointer is named pDevicInfo. I am renaming it to pDeviceInfo in all three places. This is a pure spelling fix, so the allocate, copy and free sequence and its behaviour stay exactly as they are. Removing that unused copy would be a separate decision, and I am keeping it out of a rename.

The same cleanup renames the public method SendImage2Picburebox to SendImage2Picturebox. Because that method is public, every caller has to change with it: the two invocations in the worker callback, both the Invoke path and the direct path, plus a comment that mentions the name. Nothing about behaviour changes, so the main check is that the project still compiles with no stale references. I should also search for any other use of the old names to be sure none remain.